The navigation bar panel's constructor and arrange logic still describe the header as a "pane container". It also adds the header through a clumsy explicit cast to the logical tree interface. The comments should call the header what it is, and the code should read simply, so maintainers aren't misled.

The panel's constructor adds headerContainer to the logical tree by casting itself to ILogicalTreeNode and going through Children. In the arrange code, both branches of the style switch carry the comment "Arrange the pane container", and the add in the constructor carries "Add pane container". That wording looks like a leftover from other code: the object is a header, not a pane container. I want the comments to say "header" and the add call to use Children directly.

Dropping the cast only compiles if Children is reachable on the panel without it. Probably a base class exposes it, but I need to check that first. If it is an explicitly implemented interface member, the cast has to stay. Behaviour must not change: the arrange offsets for Normal/Header versus other styles stay as they are. A quick check that the header still appears as a child and lands at the same rectangle is enough.